In HeadquarterController, the local variable that holds the flag's mirrored x offset is named xTest. The name reads like leftover debugging and hides what the value means. It should be renamed so the flag-placement code is easier to read, with behaviour left exactly as it is.

The flag-spawning code picks 0.652f when MatchInfo._mySide is game.SIDE.DOWN and -0.652f otherwise. It then instantiates the flag at that x, at y 3.00f and at the headquarters' z, with Util.GetFlagRotation(), and parents it to the transform. The value is the flag's mirrored horizontal position, but the name xTest suggests a temporary experiment. I am renaming it to flagX so it matches the comment above it and the flag variable next to it.

This is a pure rename of a local, so it has no effect outside this method and nothing else needs to change. I am keeping the magic numbers and the ternary exactly as they are, because pulling them into constants would go beyond the intent and risk changing values. There is nothing new for a test to check. A check that the flag still spawns at ±0.652f depending on side would confirm the behaviour did not change.